Two home-area screens need end-to-end coverage of the behaviour players rely on. In the fish pond, a ten-cast attempt without enough bait must be refused with the "鱼饵不足" tip. When the server confirms ten casts, the bait shown must drop to match. In the practice room, placing a bed must show the bed's name and raise the displayed exp rate, with the stored exp still shown. Without tests that drive these flows through the real messages, a regression in the bait check or the rate calculation would go unnoticed.

The existing home tests log in with a set of views, push server messages through the fake network object, run the engine, and then inspect the dumped screen or the result of a `call` on a controller method. The fish pond and the practice room have no such coverage yet. Both flows depend on client-side logic that is easy to break. For fishing, the ten-cast button has to check the bait cost of the selected pond before sending anything. For the practice room, the exp rate has to be recomputed once a bed is placed.

For the fish pond, I open UIFishPondView and expect the selected pond's nameText to read "寒潭". In that pond ten casts cost 50 bait, so calling UIFishPondViewCtr.OnClickTenBtn with argument 2 should produce the "鱼饵不足" tip rather than a request. Then I replay what the server sends after ten casts in 浅塘. That is a GS2CDelItemMsg taking 10 of item 122, followed by a GS2CFishingRetMsg with Category 1, Count 10 and ten pond IDs. After that the tips text should read "鱼饵 x0". This pins down two things: the bait check happens before the request is sent, and the displayed bait follows the item deletion rather than a cached count. I still need to confirm that the view refreshes from the item message and not only from the fishing result.

For the practice room, I first push a furniture list with one bed (ID 120, type 150001, durability 600) and a room at level 1 with ExpCache 120. The base rate should show "经验：600/小时". OnClickFurniture on the first pool target should show "耐久度：600", which checks the furniture lookup by ID. Next comes the server's answer to a placement: the room info again, now with BedID 120 and StartTraingTime set to Now, then GS2CPutFurnitureRetMsg. At that point the screen should show "木床", a rate of "经验：900/小时" (the bed adds 5 a minute, 300 an hour), and numText "120". The stored exp must not be reset when the room info is pushed a second time.

The order matters. Room info arrives before the put-furniture reply, so the view has to take the bed from the room message and not wait for the reply alone. Whether the controllers, the message handlers or the config lookups (bed name and rate bonus) need fixes for these assertions to hold still needs checking against the rest of the project. Those may change alongside the tests.